The level-select item script still reaches the level manager and sound manager through the old singleton accessor and the old names for the furthest-passed level and the selected level. Other scripts now use one accessor and one set of names for that state, so this script is out of step and probably no longer builds. It should read and write the same level-progress state under the current names, so that lock display, click messages, unlock checks and entering a level behave exactly as they do today.

Today the `m_level` setter shows `LevelLabel` and hides `LockSprite` when `ToolSingleton<LevelManager>.GetInstance().PassedID >= value`. `OnLevelItemClick` first stores `m_level` into `CurLevel`. If `PassedID < m_level`, it plays the click sound and picks a message based on whether `PassedID < m_level - 1`. Special levels are further capped by `GetNormalAcLevel()`. For the newest reachable level, meaning `PassedID == m_level`, it also runs `UnlockCondition(levelId)` before it plays the enter sound and raises `EnterLevel`.

The problem is the access path and the member names. `ManagerBattlefield` and `UIMilitaryUpgrade` now go through `ToolSingleton<...>.Instance`. On `LevelManager`, `ManagerBattlefield` reads `passMapLevel` for the furthest-reached level and uses `CurrentLevel` for the level being entered. The old `GetInstance()`, `PassedID` and `CurLevel` names in this script have to become `Instance`, `passMapLevel` and `CurrentLevel` to match. That applies to both `LevelManager` and `ManagerSound`.

I could keep compatibility aliases on `LevelManager` instead. But that would leave two names for one piece of progress state, and the other callers have already moved. So I rename here rather than add shims. `UIManager.GetInstance()` stays as it is: the other scripts still call it that way, and it is not reached through `ToolSingleton`. I have not confirmed that `passMapLevel` carries exactly the meaning `PassedID` had here, including how it relates to general versus special mode (`UILevelWindow.IsGeneral()`). I need to check that, because this script offsets `levelId` by `AcLevelId` and relies on the same counter.

Every comparison must stay exactly as it is: `>=` in the setter, `<` and `< m_level - 1` on click, and `==` for the unlock gate. Assigning `CurrentLevel` must still happen before any early return, since battle code reads it. A test should cover four things:
- At the boundary where `passMapLevel` equals the item's level, the label is shown and the lock is hidden.
- One level above that, the "previous level not passed" message does not appear. It does appear two levels above.
- The unlock dialog opens only when `passMapLevel == m_level` and the condition fails.
- A successful click raises `EnterLevel` with the offset `levelId`.